If the recorder bar is closed while a recording is running, it should only throw the recording away when the user closes the bar themselves, for example with Alt+F4. When the program is shutting down, the recording should be kept so the library can find it. Today the bar also treats shutdown as a close by hand, so the recording can be lost. Pause and redo should also do nothing once the bar has begun finishing a recording. Stopping should not fail when ending Do Not Disturb is refused access.

Right now `_closedByHand` gets set from the `Closing` event. The comment in the `Closed` handler assumes that `Closing` does not fire when the program exits. WPF does raise `Closing` on windows during application shutdown, though, so the flag ends up true in both cases. That means a recording caught by shutdown gets treated like an Alt+F4 close and thrown away, which is the opposite of what the comment says should happen.

I need a signal that only fires when the user closes the window. Alt+F4 and the window menu's Close both come in as WM_SYSCOMMAND with SC_CLOSE, and the program closing its windows does not go through that path. So I'll add an HwndSource hook in `SourceInitialized`, where the handle already exists for `SetWindowDisplayAffinity`. The hook sets `_closedByHand` when it sees 0x0112 and the masked wParam equals 0xF060. It returns zero and leaves `done` untouched, so the default close still goes ahead. The low four bits of wParam are used by the system, so I have to mask with 0xFFF0. Then I remove the `Closing` handler and fix the comment so it no longer says Closing is missing at exit. One thing still needs a look: whether any close button in the bar calls `Close()` directly. That path would no longer count as by hand, so it probably has to be routed some other way.

While I'm in here, `TogglePause` and `RedoAsync` only check `_rec is null`. Once `_finishing` is true the recorder has been stopped or is being saved, so pausing or redoing at that point acts on a recorder that is already finishing. Both methods should return early when `_finishing` is set. Also, `QuietMode.End()` in the stop path only catches `IOException`, so an `UnauthorizedAccessException` would escape and break stopping. I'll widen the catch with a filter to cover both, and still not catch everything.

A test should check that a bar closed through SC_CLOSE during a recording drops the file, and that shutting down the application keeps it. It should also check that pause and redo do nothing once finishing has begun.